When a fixed-point value with three decimals such as "1.005" is typed into the program editor, it is saved as one thousandth too low. That is because the binary floating-point result falls just under 1005 before it is cut toward zero. Values that users type exactly to three decimals should be stored exactly. Only digits beyond the third should be dropped.

The editor stores fixed-point input in thousandths. It does this with (int)(Convert.ToDouble(str) * 1000), and the cast deliberately cuts toward zero, as the comment says ("0.0019" becomes 1). The trouble is that many three-decimal strings have no exact double. 1.005 is held as slightly less than 1.005, so the product lands just below 1005 and the cast gives 1004. The existing test only used "1.5", which is exact in binary, so it never caught this. Rounding the product instead would hide the error, but it would break the intended cut toward zero for extra digits, since "0.0019" would become 2. Parsing with Convert.ToDecimal keeps the typed digits exactly. The multiply by 1000 is then exact, and the cast still only drops digits past the third. I'll update the comment to mention "1.005" as well.

For the test, I'll switch the row-1 edit from "1.5" to "1.005" and expect data[0] to be 1005. I'll check this both right after editing and after the program is saved and reopened, so the value is pinned through the round trip. I should probably also check whether other parsing paths use the same double-based conversion.